The loop that builds chart entries from the response summary uses `l` as its index. In many fonts a lone lowercase l looks like the digit 1, so expressions like `colors[l]` and `65 + l` are easy to misread during review. The loop should read clearly, with behaviour unchanged.

The loop walks `_responseSummary.ResponseCountPerAnswer`. For each answer it scales the count by `_percent`, picks a label from `Labels` when one is present and non-empty, and otherwise falls back to a letter from `Convert.ToChar(65 + l)`. It then takes the colour from `colors[l]`, unless the label is "-". With `l` as the index, `65 + l` and `Labels[l]` can easily be read as `65 + 1` and `Labels[1]`, which would suggest a constant offset. That is a real readability trap in exactly the arithmetic a reviewer needs to check.

I am renaming the index to the conventional `i` and updating every use of it inside the loop body: the count lookup, the bounds check on `Labels`, the label lookup, the letter fallback and all three colour lookups. A name like `answerIndex` would be more descriptive, but `i` is idiomatic for a short loop and keeps the long label line from growing further. This is a rename only. The conditions, the fallback letters, the value scaling and the colour choice all stay as they are, so behaviour is identical. Any existing tests of the chart entries should still pass unchanged.